In the source view, timing and IL for code on the last line of a file never appear: such ranges are silently dropped. Also, a measured line's timing row is labelled with the number of the line above it rather than its own. I want ranges on the final line to show like any other line, with their IL below it, even when the file has no trailing newline. I also want every measured row to carry its real line number, so the gutter is correct.

The loop over `instructions` skips any instruction whose `StartLine` or `EndLine` is `>= lines.Count`. That guard is meant to stop index errors, but it also rejects the last real line, so those measurements disappear. The reason is probably that IL is inserted at the start of the line after the measured one, and for the last line no such offset exists in `lineOffsets`. My fix is to create that insert point. When an instruction starts on line `lines.Count` and `sourceText` ends with neither "\n" nor "\r", I append `Environment.NewLine` to `sourceCodeBuilder`. Then I set `lineOffsets[lines.Count + 1]` to an empty `TextRange` at the builder's current length. After that the guard can be loosened to `> lines.Count`. The newline is added only when a range is actually on the last line, so files without such a range keep their text unchanged.

Separately, the timing row is built as `new LineInfo(lineOffset-1, ...)`. That gives the number of the line above the measured line, so I use `instruction.Range.StartLine` instead. The slot it writes to, `lineOffset-1`, stays the same. Tests should cover three things. With IL on, each segment row carries the real line and its own calls and time, and IL rows carry -1. With IL off, a measured line 4 reports 4, and line 3 is untouched. A range on the last line of text without a trailing newline produces the source, a newline, then the IL rows.